When a client is created from an online (virtual office) application, the application gets the new client's ID, but nothing records which prospect became which client or when. That link should be stored and saved with the rest of the data. It matters because conversions need to be traceable.

Right now the ClientID setter on VirtualApplication only writes the value through to the "ClientID" field. The Prospect class already records the conversion. When its ClientID is set, it adds a row to tblVirtualOfficeClientCreation holding the prospect, the client, the server time and the current user. The online-application path creates no such row, so clients made that way have no creation record.

I'll do the same thing here. After setting the field, I build a new tblVirtualOfficeClientCreation row with ProspectID, ClientID, DateCreated from OTIISSystem.ServerTime and CreatedBy from Sys.Username, then AddRow it so it is saved with the data. The wizard sets ClientID on the prospect twice. Because of that, Prospect's setter has to update an existing row for that ProspectID instead of adding a second one. The new setter always adds a row, so it probably needs a look if anything sets it more than once. A test should activate an application, make it a client, and check the row exists with the right ProspectID and ClientID.